In charts, series aggregated as Maximum or Minimum show their values in plain text format, while every other aggregation takes the number format of its column. A maximum of a currency or percentage column is therefore shown differently in the hover readout from a sum of the same column. Every series should use its column's format, and date-formatted columns should still be left unformatted. The series builder should also follow the chart view's current API for orientation, the category ruler's source and ruler re-measuring, so that charts still build and refresh.

Today `ChartSeriesBuilder` sets each renderer's format in three places: the two build paths and `UpdateSeriesStyles`. Each one first calls `SetFormat(ColumnFormat.Text)`. Then, only when the aggregation is not Maximum or Minimum (checked with `HelperUtil.IsOneOf`), it looks up the column format through `ContractsUtil.GetColumnFormat` and applies it unless `IsDateColumnFormat` says it is a date format. So max and min series always end up as Text, and a date column ends up as Text for every aggregation. The renderer's hover code passes `GetFormat()` to `ContractsUtil.FormatNumber`, which is why max and min values come out plain.

I see no reason for max and min to be treated differently. They give a value from the same column in the same units as a sum or an average, so they should be formatted the same way. I will drop the aggregation check so all series follow one rule: take the column's format unless it is a date format. I will also change the fallback from `ColumnFormat.Text` to `ColumnFormat.NoFormat`. Text does not suit a numeric value, and the renderer now reads the format with `GetFormat().GetValueOrDefault()`, so the renderer side probably allows a format to be unset. Keeping Text and only removing the condition would have been a smaller change, but date columns would still fall back to a format that does not describe the number.

I am not widening the date rule. A series over a date-formatted column still gets no format, because a count or aggregate of dates is not a date. `UpdateSeriesStyles` still looks up the format by `series.ColumnName`, while the build paths use the mapped `columnName`. I am keeping that difference exactly as the comment there describes. Now that the lookup runs for max and min too, those aggregations pick up whatever that name resolves to.

The chart view API has moved, so the builder has to follow it. Orientation now takes the model's `ChartStyle` directly. The renderer maps `ChartStyleMode` to `ChartStyle` and `SeriesDataSource` to `BarCompositionType`. That means the `Style == ChartStyle.Bars ? Columns : Lines` mapping goes away, and orientation comes straight from the model's style. The ruler's `SetCellReader`/`GetCellReader` become `SetSource`/`GetSource`, and `Refresh` becomes `ResetMeasure` in `UpdateSeriesStyles`. The category row count is still read from the ruler's source right after a `DatasetCellReader` is assigned. It stays 0 when there is no category dataset, so the size limit cannot trip in that case, as the existing comment says.

The renderer side already calls `GetNumberValue` on each series' data, and `GetCellText` and `GetRowCount` on the ruler's source. `ChartHelpers` has dropped the Area and Scatter image cases and renamed `SeriesPlotSize.Large` to `Big`. Because the builder passes the model style straight into orientation, I still need to check whether the chart view handles every `ChartStyle` value. Before, only Bars became Columns and everything else became Lines.

Tests should pin down the following. A Maximum and a Minimum series over a column with a numeric format (currency, say) get that format, not Text. A Sum over the same column gets the same format. A series over a date-formatted column gets `NoFormat` whatever its aggregation. `UpdateSeriesStyles` applies the same rule, still looking up by `series.ColumnName`. The ruler's source row count feeds the size check, and it stays 0 with no category dataset. Orientation set on the view matches the model's `Style`.